The logging helper in SensorViewModelLoggingHelper copies the incoming model into a throwaway local before serializing it to the view-model log file. The redundant alias adds noise and trips analyzer warnings. The code should be tidied so the model is serialized directly, with the log output unchanged.

When logging is enabled for the given mode, the method assigns obj to a local jsonConvertObj of type TModel. It then builds JsonSerializerSettings with indented formatting, passes the local to ExportImportJsonFileHelperBase<TModel>.CreateJsonStringFromModel, and writes the result to ViewModelLogFileName under ViewModelLogPath. The local is never modified or reused. It is a plain alias of the parameter with the same type, so no conversion happens. When TModel is a struct the assignment does copy the value, but the value is copied anyway when passed.

I'll drop the local and pass obj straight through. I'm keeping the settings object and the File.WriteAllText call as they are. This is part of a wider sweep removing redundant temporaries elsewhere in the project, such as an unneeded `??=` after a coalesced deserialize and intermediate result variables. Behavior shouldn't change. A test, if one exists, only needs to confirm the written JSON is identical for a sample model with logging on, and that nothing is written when logging is off.